In the 隔壁部スリット (partition slit) dialog, reading the grid back copies each spacing and width cell into SlitPar_K as the raw cell value. If a cell is left blank or holds non-numeric text, the result is unreliable. An empty or non-numeric spacing or width should count as 0, the way the slit count already does elsewhere.

The loop runs i from 0 to SlitPar_K.N - 1. It takes Kankaku(i) from row i*2+1 and B(i) from row i*2+2, and it assigns Cells(0).Value directly. That value is an Object. It may be Nothing, an empty string or arbitrary text, and leaving it to implicit conversion probably throws or behaves badly for blank cells. The main form reads the slit count with Val already, and its comment says an empty or non-numeric cell becomes 0. The same gap exists in its Kankaku and B reads, so that loop should get the same treatment to keep the two readers consistent.

Wrapping each read in Val is the least intrusive fix. It matches the existing convention and needs no validation UI. A blank spacing or width then simply becomes 0. A test should fill N, leave one spacing cell empty and put text in one width cell, then check that both read back as 0 without an exception. It should also check that normal numbers come through unchanged.